Loading form questions by their form works on a dynamic-SQL connection but goes wrong on a stored-procedure connection. The load by form, and the load by form plus question status and type, both end up calling the load-by-primary-key procedure, proc_FormQuestionLoadByPrimaryKey in the default map, with parameters it was not written for. The stored-procedure connection should return the same filtered questions as the dynamic path. Then callers get correct data whichever access type is configured, and the doc comments should describe that behaviour.

Right now LoadByIdForm picks a path from the connection's access type. The stored-procedure variant builds esParameters holding IdForm and calls this.Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. The three-key variant does the same with IdForm, FormQuestionStatus and FormQuestionType. The primary-key procedure is keyed on the question's own key, not on the form, so these calls probably fail on a parameter mismatch or return the wrong rows. No procedure filtered on IdForm is mapped.

One option is to write and map dedicated stored procedures for these filters. That needs database work and new mapping entries, and nothing that exists supports it. The simpler fix is to have each stored-procedure method delegate to its dynamic counterpart, LoadByIdFormDynamic and LoadByIdFormFormQuestionStatusFormQuestionTypeDynamic. Those already express the filter correctly. This keeps the public methods and their dispatch on access type unchanged, so callers see no difference beyond correct results. I'll also rewrite the summaries on LoadByIdForm and the private methods, because they currently claim a real split between dynamic SQL and a procedure.

One thing to check is whether a connection configured strictly for stored procedures still allows dynamic queries to run. The dynamic path is now the only route, so that needs a look. A test should load questions by a form id, and by form, status and type, under both access types. It should assert that the two paths return the same rows and that no call reaches spLoadByPrimaryKey.